In the delivery module, the voucher type for deliveries is written as the bare number 4 when vouchers are read from the local cache and when they are cleared before a refresh. Readers cannot tell what 4 means, and the two spots could drift apart. The filter should name the delivery voucher type explicitly while selecting exactly the same records.

The delivery screen lists cached vouchers through VoucherAPIDAO.Instance.GetAll with the filter "voucher_type_id = " + 4, sorted by Label. The refresh path clears those same rows with DeleteAll using the same literal before it calls BulkInsert with the fresh server list. The magic number hides intent, and the comments have to say "type 4" to explain it. The project appears to have a TYPE_BON enum with a LIVRAISON member, so I cast it to int in both filters. That keeps the generated SQL text identical, provided LIVRAISON really equals 4. I still need to check that value first, because if it does not, this becomes a behaviour change instead of a cleanup.

I could instead add a local constant, but the enum is already the shared vocabulary for voucher types and keeps the code consistent with other modules. The cast is needed because concatenating the enum directly would insert "LIVRAISON" rather than the number. The comments mentioning type 4 can stay for now. A test should confirm that the read and the delete both target voucher_type_id 4 rows and leave other types untouched.